Document presets cannot carry their own margin today. The default options for a preset always compute the margin from its kind: 5 mm for business cards, 8 mm for folds and 15 mm for everything else. A blank document preset defined with a zero margin still opens with 15 mm. Any margin a preset specifies should be honoured, and the kind-based values should apply only when the preset specifies none.

Right now DocumentPresetFactory.Defaults sets MarginMm purely from p.Kind and p.IsFold: BusinessCard gives 5, a fold gives 8, and anything else gives 15. DocumentPresetDefinition seems to accept an optional marginMm argument now, which the new test passes as 0 for a Blank preset. Because Defaults never reads that value, a blank preset asking for no margin still gets 15 mm. The fix is to prefer p.MarginMm and fall back to the existing kind-based expression only when it is null, using the null-coalescing operator. That keeps every existing preset unchanged, assuming their definitions leave the margin unset, which still needs a check in Definitions.

The nullable fallback matters because a zero margin is a real value. It must not be confused with "not given", so a zero-as-sentinel check would be wrong. I also update the summary so it says the preset's own margin wins. The test should build a Blank preset of 210 × 297 with marginMm 0 and assert that Defaults gives MarginMm 0. Landscape, the page count and the later reordering of width and height by Landscape are not affected.